The wife should start each day in the bathroom, bolted in, and come out through its door to welcome Aaron. Right now the day starts with her in the kitchen, so the wife's bathroom morning, and J11/J12 played with her in it, cannot happen.

This code maps a position name to a fixed point. It lowercases the name and tests substrings in order. Any name containing "bathroom" and not "elevator" resolves to (10, 0, 0). There is no point for standing just outside the bathroom door, and no named start point that puts the wife in the bathroom. The tests show she starts in the Kitchen, so the new day needs both of these.

Matching is by substring and the first hit wins. So a "bathroomexit" check has to come before the general "bathroom" one, or it would be swallowed and sent to (10, 0, 0). I put the exit at (6, 0, -0.5), in the kitchen just past the door. I send "wifestart" to the same bathroom point rather than adding a separate one, because she simply begins in there. The other branches keep their order.

The story data probably needs to use these names, and that still needs a look. The tests pin down that ACTOR_WIFE reports Bathroom at the start. Loading ReadInLivingRoomStory should first run WaitInBathroom and end in UsingBoltLock. Her longer walk out to Aaron also probably explains why the front-door wait grows from 15 to 20.